The comparer used to order extracted symbol version folders is named after modification date, but it orders by creation time. Local names such as `dice`, `tmp` and `directoryName` are also vague or misleading. The names should say what the code does, with no change in behaviour.

Here, after unzipping the matching symbols archive, `Directory.GetDirectories(strLocalPath)` is sorted with `DirDateModifyCompare`, reversed, and walked from the end down to index 5. That walk probably trims older version folders. The comparer's summary says it orders by creation time and reads the file system on every comparison, so its name misleads anyone reasoning about which folders survive.

I could make the comparer match its name by switching it to modification time, but that would quietly change which folders are kept. Renaming it to `DirCreationTimeCompare` keeps behaviour and fixes the description. The local `dice` becomes `dirInfo` for clarity. In the zip helpers, `tmp` becomes `DestDir`, matching the comment that already uses that name, and `directoryName` becomes `entryFileName`, since it holds `Path.GetFileName` of the entry. I still need to search the project for other uses of the old class name. A test should pin down that sort order and the set of folders kept are unchanged.